When I switch to another test, the detail diagram keeps showing the previous test's data. The action table, curve display, to-do list and buttons refresh, but the detail diagram does not. It should always match the currently selected test and attempt, so users are not misled by stale results.

Right now updateAll clears _currentActionID unless keepCurrentAction is set. It then refreshes the action table, action display, to-do list, measuring state and control buttons for _currentSelectedTest. Nothing tells _athletTestDescriptionModel which test is selected, and DetailDiagramm is never updated here. So the diagram stays on whatever it last got. The order matters. The description model has to receive the selected test before updateActionTable runs, because the action table hands the selected action on through SelectedCurve. I therefore set CurrentTestId on the model first, while guarding against the model being null.

The diagram refresh goes last, after the action table has settled the current action. It passes _athletTestDescriptionModel?.CurrentTestAction and AthletResultM?.PerformanceResults. I use null-conditionals because either source may be missing, so DetailDiagramm.Update probably needs to handle nulls; I still need to check that. Separately, OnSelectLatestTest is being changed so it also works when called without a mouse event.

A test should check that changing the selected test updates the diagram with the new test's action and results, and that nothing throws when the description model is null.